The time picker dialog fragment keeps hold of whatever Context it is constructed with, which is usually an Activity. Because of this, it can keep a stale Activity alive, for example after rotation. The dialog should still show with the correct theme and should not leak the Activity.

Right now the constructor of TimePickerDialogFragment stores the Context it is given in a field, and the dialog-creation method passes that same context to TimePickerDialog. The Lollipop and LollipopMr1 branch passes it together with ThemeHoloLight, and the other branch passes it alone. Callers probably hand in an Activity. The fragment can outlive that Activity, or be recreated after a configuration change, so the stored reference can point at a destroyed Activity. That causes a leak, and the dialog may be built on a dead window.

I'll store context.ApplicationContext in the field, so any long-lived reference is harmless. A dialog needs an Activity context for its window token and theme, though, so both TimePickerDialog constructions should use the fragment's Activity property. That is the currently attached Activity, not the cached one. Nothing else in the file appears to use the context field, but I still need to confirm that.

A test should rotate the device while the dialog is open and check that it re-shows without crashing. It should also check that the Holo theme still applies on Lollipop and that the callback still fires.